When solving Cayley-Hamilton for negative powers two or more steps down, the shown substitution of an earlier power uses the wrong coefficient. For A of 1,2,3,4 at power -2, the text does not show A^-1 replaced by the right side of its own equation divided by that equation's A^-1 coefficient of -2. The displayed working should match the correct math.

When a term's power already has an entry in sEquations, the substitution branch shows the bracketed earlier right side in place of the bare power. It builds the coefficient as T.Coefficient * (-1) / First_. That stored right side is not the power itself. It is the power multiplied by its own coefficient in that earlier equation, for example -2 for A^-1 when A is 1,2,3,4. So the coefficient shown is off by that factor. My fix is to also divide by the earlier equation's own coefficient for T.Power. I look it up in MyCValueExpress, which holds that equation's MyPowerEpress terms. Find returns null if the entry is missing. That probably can't happen once sEquations has the key, but it still needs a look.

I also want a test that checks the text, not just the final matrix. For power -2 the output should contain "-2A-2=-I-2.5(-A+5I)".